Several methods in the main bar UI script declare a local variable on one line and assign it on a later one. The stage progress loop uses a `temp` int, the upgrade bar refresh starts its `temp` string at null and looks up plane info through a null-initialised `tempinfo`, and the upgrade handler starts `price` at 0. This makes the code harder to read, and the vague names hide what the values mean. I want each of these locals declared where it is first given a value, with clearer names where that helps. Nothing the player sees or pays should change.

Right now the stage loop declares `int temp;` and then assigns the clamped mission count on the next line before formatting it as "x / 12". `refresh_upgrade_bar` does `String temp = null;` and then sets it to "mg" right away. Further down it declares `plane_info tempinfo = null;` and only assigns it after a comment, from `GetComponent("plane_info")`. `ui_upgrade` starts `price` at 0 and only computes it after the chain of id checks. None of these first values is ever read, so they are noise, and names like `temp` and `tempinfo` say nothing about what is stored.

This is a readability pass, not a bug fix. The plan is to fold each declaration into its first assignment. In the stage loop the int becomes `completed`, because it is the number of finished missions in that stage. In the upgrade bar refresh the component local becomes `info`. The `temp` strings in `refresh_upgrade_bar` and `ui_upgrade` keep their names. They are reused as PlayerPrefs key suffixes ("mg", "armor" and so on) and reassigned several times, so renaming them would touch many lines for little gain. In `ui_upgrade`, `temp` must stay declared before the if/else chain because each branch assigns it. Only `price` moves down to where it is computed.

I also considered a wider cleanup, such as pulling the repeated `"lv" + plane_id.ToString() + temp` key into a helper, or pulling out the shared price formula. That would change much more code and carries more risk. It can come later.

Behaviour has to stay the same. The clamp bounds of 0 and 12, the 0.025f and 0.075f factors, the "f0" and "f1" formats, and the "等级." prefix all keep their values. The comment about the plane_info component being required stays above the lookup it describes. If that component is missing, `info.max_hp` still throws just as `tempinfo.max_hp` did. I am not adding a null check here, because that would change behaviour, which is outside this pass. The `price` cast to int still happens before the money comparison. The new names must not clash with anything else in these scopes. That means no other `completed` in the loop, and no other `info` or `price` in those methods, and a compile confirms it.

No other files need to change. Nothing outside these methods refers to these locals. A useful check is to set a fixed "mission" value and fixed upgrade levels, and confirm the stage labels, upgrade labels, prices and the money deducted by `ui_upgrade` are the same as before.